Comparing two EmailProfileInformation objects with Equals can report them as equal when one has a property that is null and the other has a value there. The cause is that the null throws during comparison and the property gets skipped. A null should match only another null, so that differing profiles are never treated as the same.

Right now Equals loops over the declared properties through reflection. It compares GetValue(other).ToString() against GetValue(this).ToString() and returns false on a mismatch. The whole comparison sits inside a try with an empty catch. When either value is null, calling ToString throws a NullReferenceException, the catch swallows it, and the loop goes on. So a null on one side against a value on the other never yields false. The doc comment even admits this. I want to fetch both values first. If exactly one is null, return false. Otherwise compare by ToString only when they are non-null.

I'll keep the try/catch so a getter that truly throws is still skipped. I'm not rewriting it as object.Equals because the existing comparison is by text, and changing that would alter equality for types that don't override Equals. The doc comment needs updating to match. Tests should cover: both null means equal, a single-sided null means not equal, and matching strings mean equal. GetHashCode probably deserves a look to make sure it stays consistent.